The offSet on SplineAnimator barely moves the animated object, and how far it moves depends on the frame duration. Setting an offset should instead shift the object along the spline by that fixed fraction of the path, whatever the frame rate, and still respect each wrap mode.

Today SplineAnimator feeds passedTime + offSet*Time.deltaTime into WrapValue, once for the position and once for the rotation. Because the offset is scaled by the frame duration, an offset of 0.5 becomes a small nudge that also changes from one frame to the next. An offset is a constant displacement along the spline parameter, so it should not be tied to elapsed time at all. The fix is to add offSet directly to passedTime in both calls. Both have to change together, or the rotation will drift from the position. I could instead fold the offset into passedTime once at startup, but that would be lost whenever passedTime is reset or set from outside. Keeping it as a separate term in the sample is simpler.

With the offset no longer shrunk by deltaTime, the sum can go past 1 easily. WrapValue already handles that for each mode. The existing wrap-mode test should pin this down. I keep passedTime at 1.23 and let one fixed step bring it to 1.25, as the test's comment says, then set offSet to 0.5 for a total of 1.75. That should clamp to 1 for Once, wrap to 0.75 for Loop and reflect to 0.25 for PingPong.